Comments in the client code still carry internal defect-tracker references such as "bug 105439", "CSBR-33094", "CSBR-26333", "CSBR-99160" and a bare "17384". Those identifiers mean nothing to anyone without access to that tracker, and they clutter explanations that should stand on their own. The wanted outcome is that each affected comment keeps its explanation of why the code is there but drops the ticket number, so readers get the reason without a dangling reference. Behaviour must not change.

In this file, several comments lead with tracker IDs. SaveSelection ends an in-progress rename edit and cites "bug 105439". The section-saving path checks CanUpdateSections "for read-only accounts" and cites CSBR-33094. The catch block that resets the Work Offline button and rethrows cites CSBR-26333. The two DllImport declarations for FindExecutable and ShellExecute in SafeNativeMethods cite CSBR-99160. Each comment already says what the code does, so the number adds nothing a reader can act on. The fix is to delete only the reference and keep the prose: "Hitting save while in the middle of editing rename node throws", "check for read-only accounts...", "rethrow the exception", "Moved here for security fixes".

I am not rewriting the comments or deleting them outright. The remaining text still explains why the code exists, for example why EndEdit is called after saving or why the exception is rethrown. Rewording the comments risks drifting from intent I can't verify. Only comment text changes. Attributes, signatures and control flow stay exactly as they are, so runtime behaviour is identical.

The same cleanup applies in another file. There, a comment mentions "circumvent 17384" next to the IsNewOfflineCollection check. A bare number reads oddly once the ID is removed, so I reword it to "circumvent a reported fault" to keep the sentence grammatical. Other files may hold similar references and probably need a search for "CSBR" and "bug " patterns. No test is needed beyond confirming that the build still succeeds, because nothing executable changes.